In WorkShopController, UpdateButton tracks whether crafting is allowed with a local variable named only `flag`. A reader cannot tell what it means without tracing every assignment. The variable should have a descriptive name so the method reads clearly. The button's behaviour must stay exactly the same.

UpdateButton starts a boolean at true. If no currentItem is set, it sets the boolean to false. Otherwise it sets it to whether the player's Gold is at least currentItem.dataRef.n_COSTCOIN. Only if that passes does it walk materialList's renderers, and it sets the value to false at the first one whose IsAvaiable is false. The result goes into confirmBtn.isEnabled. The logic is right, but the name `flag` says nothing about what is being decided.

I only rename it to canCraft, which matches the comment about crafting needing gold and materials. Every assignment and the final use stay the same. I could restructure with early returns, but that carries more risk and more to review than is needed here. IsAvaiable is misspelled, but it probably belongs to MaterialDataItemRenderer and is used elsewhere, so I leave it. The variable is local, so nothing outside this method is affected.